The named-pipe request server is hard to read and reuse because its base class and inherited members go by opaque short names (SC, QF, SH, TH, UH, VH). The converter's entry point also needs to drive document conversion through this server and close it on cancel. The wanted outcome is a pipe server whose members say what they do, so the console program can open, run and close it directly.

Today NamedPipeRequestServer derives from SC and calls members whose names reveal nothing. QF closes the connection and is overridden here to disconnect and close the pipe, SH is the loop condition in Run, TH reads a request, UH writes a response, and VH is called after the pipe is assigned to Stream, probably to set up buffers. The console program still uses a TimeoutableCall with LoadDocument and Cancel, and I am switching it to this server with Run and CloseConnection. Having the base class speak in meaningful names is what makes that switch readable. I'm renaming the base to PipeMessage, with CloseConnection, IsConnected, ReadMessage, WriteMessage and SetupBuffers. I'm not wrapping the old names, because aliases would keep the confusion alive.

The override of CloseConnection must match the renamed virtual in the base, or it stops compiling. Every other subclass or caller of SC and its old members needs a look too. Run's behaviour stays the same: it closes first, connects or throws, and then loops while connected, returning handler exceptions as the response text. A test should pin down that one request yields the handler's response over the pipe, that a throwing handler yields the exception message, and that calling CloseConnection from the cancel path ends Run cleanly.